The `start_strategy` console command always starts the chosen strategy as if the vehicle were doing a catering transfer, whatever the vehicle or strategy is. Strategies started from the console for testing should run without a made-up job being attached.

Today the command looks up the strategy type and its test method. It builds the strategy through Activator.CreateInstance with the staff and a job type fixed to RegularJobs.TransferCatering. It then assigns the strategy to the staff and invokes the test. For a tug, a maintenance vehicle or a parked vehicle, that catering job type is wrong. Any logic that reads the job type will act on a job the vehicle never had. I'll pass null for the job type instead, so the strategy starts with no job.

I could pass the null as a bare trailing argument. The params overload would bind it as the second constructor argument, but I'll build the argument array explicitly as new object[] { strategyStaff, null }. The constructor lookup then still finds the two-parameter constructor. I still need to check that strategies' constructors and test entry points cope with a null job type rather than dereferencing it. A test should run start_strategy on a non-catering vehicle and assert that no errors are logged.